The Precursori form still carries leftover names. Its Escape key handler is named after the Studio Spia form, and a local holding the "consider last N" value is misspelled. Both names should be corrected to match the form and the control they come from, so the code is easier to read and search, with no change in behaviour.

In this form the KeyDown handler is called FormStudioSpia_KeyDown, even though the form's Name is "FormPrecursori" and its Text is "Precursori". It only closes the form on Escape. The name is probably a leftover from copying another form, and it makes searches for the form's handlers misleading. The local read from numericUpDownConsideraUltime is spelled considraUltime. It is used in the break check that stops collecting once _usciteNovanta.Count equals it, and zero means no limit. I rename the handler to FormPrecursori_KeyDown and the local to consideraUltime. The logic stays exactly as it is.

The handler is wired in the designer file, at the this.KeyDown += line, so that reference has to be renamed along with it or the build breaks. The local is method-scoped, so it only needs its two uses updated. I'm doing similar name cleanups in sibling projects at the same time. There is nothing new to test. A build plus a quick check that Escape still closes the form and that the "consider last" limit still stops at the same count is enough.